Several skill and buff scripts that fan out bullets, including the missile array skill, are cluttered with explicit float casts on integer counts and loop indices. The casts add noise to simple angle arithmetic. The code should read cleanly while every bullet direction and spread angle stays exactly the same.

In OnStartCast, angleStep divides 90f by attackCount, startAngle multiplies (-attackCount / 2) by angleStep, and each bullet's direction comes from startAngle + angleStep * i. Every one of these mixes an int with a float, so C# already promotes the int implicitly. The explicit (float) casts change nothing. The one cast that needs care wraps (-attackCount / 2). It applies after the integer division, so dropping it leaves that division exactly as it is, and startAngle comes out the same. I am not touching the types or the formula. I only want the noise gone.

The same cleanup goes into the torpedo module, thorns buff and missile launcher. There, fireRange and shootDuration divided by an int count are probably floats, and attackAngleDelta * (j - attackCount / 2) keeps its integer inner step. A test should fix attackCount, including odd values, and the playerId 1 offset of 180f, then check that the directions come out the same as they do now.